The lifecycle methods that visualisation elements override have short, meaningless names, arm and alb, so it is hard to tell what each one does when reading or extending an element such as Afi. These methods are part of the element API that callers and subclasses must use. They should be renamed across the element hierarchy so their purpose can be read from the name. The Activate/Deactivate pair is the part that matters here.

Afi overrides arm(aum, aun, GlobalContext). Its comment says it ignores both flags and only re-runs __init, which resets ejm, gqu and grl. The constructor calls it as arm(false, false, GlobalContext). Afi also overrides alb, which has an empty body. The names say nothing about their role. The sibling elements (Abq, the mnvisuelem and datetime elements) show the same shape: arm re-initialises the element and returns false, and alb is a no-op hook. That pattern fits activating and deactivating an element. So the renames are Activate and Deactivate, and they have to be made on the base class so every override still matches.

Because these are overrides, renaming only in Afi would break compilation. The base declaration has to change too, and so does every subclass override and every call site, including the constructor calls. I'll rename only the identifiers and leave bodies and parameter names as they are. Other cryptic hooks like amv, amw and aov are being renamed elsewhere, but Afi overrides none of those in this file, so fzp stays as it is. Callers that invoke arm or alb through the base type probably exist and still need checking. A test should confirm that constructing Afi still runs __init through Activate, that Activate still returns false whatever flags it gets, and that Deactivate has no effect.